Leaving fullscreen is broken. After switching to fullscreen and back, the window keeps the fullscreen resolution instead of its earlier windowed size. When leaving fullscreen, the tracked fullscreen state can also end up wrong, so the next toggle does the opposite of what the user expects. Exiting fullscreen should restore the last windowed size, and the state flag should match the real mode.

ExitFullScreen restores m_screenWidth and m_screenHeight. The refresh routine overwrites those with Screen.width and Screen.height every time it runs, including while fullscreen. So after entering fullscreen they probably already hold the fullscreen size, and "restoring" just keeps it. The toggle also has a flag bug. It ends by flipping m_fullscreen unconditionally. On the exit branch, ExitFullScreen has just set the flag to false, so the flip turns it back to true.

I don't want to stop refreshing m_screenWidth and m_screenHeight, because other logic probably compares against them to detect size changes. Instead I'll keep a separate remembered windowed size, m_nativeScreenWidth and m_nativeScreenHeight. I seed it in the same place the other fields are initialised, and update it only when Screen.fullScreen is false. ExitFullScreen then restores from it. For the flag, I set m_fullscreen to true inside the enter branch, let ExitFullScreen own setting it to false, and drop the blanket flip. What FullscreenTimeoutTest does on timeout still needs a look, to check that it goes through ExitFullScreen. A test should enter and exit fullscreen and confirm the window returns to its prior windowed size with the flag reading false. Resizing the window before toggling should also be restored correctly.